Across the app's screens, including the bar code scan page, each API response check repeats the same seven status strings written as bare literals: "404", "500", "400", "408", "503", "401" and "999". Because the same list is copied into many places, a code that changes or is added has to be edited everywhere, and one missed copy quietly sends that status to the generic error path. The failure-status list should be defined once and shared by every screen. Which responses show the service's own message must not change.

On this scan page the manual entry path and the camera scan path each check barCodeScan.status with string Equals against "404", "500", "400", "408", "503", "401" and "999". When one matches, the page shows DisplayAlert with CommonData.failed and the service's message. On the camera path it also turns zxingOne.IsAnalyzing back on. Any other non-200 status falls through to the final else. The same chain, written in the same order, appears in the login, OTP, profile, loyalty and notice screens.

I'll give each code a named string in CommonData, the shared holder that already supplies values like CommonData.failed and apigeeBaseUri. The names will be codeurlNotFound, codeinternalServerError, codebadRequest, coderequestTimeout, codeserviceUnavailable, codeunauthorized and codeunknown. Each call site then compares against those names. A helper such as an IsFailureStatus method would be shorter, but it would change how every screen is structured. Swapping each literal for a named constant changes no behaviour at any call site. The constants have to stay strings. The status arrives as text and Equals compares exactly, so "01" and "1" do not match, and a numeric type would break every comparison. A null status still throws and lands in the catch, as it does now.

Every screen that repeats the chain needs the same swap, including files not touched yet, so I should search for stray "999" literals. A test should confirm that each constant equals its old literal exactly. It should also confirm that these statuses show the service message, that 200 still takes the success branch, and that an unlisted status still reaches the else.